The level-complete screens misbehave. Time shows hundredths of a second but labels them milliseconds, both after a level and in the records list. A speed saved by the stop-time power-up is restored again on later wins instead of once. Past level 50, the final screen replays its sound repeatedly. Each of these should happen once and read correctly.

The win handler copies `Stop_time1.Return_glspeed` into `Enemy_sphere.glspeed` whenever it is positive, but never clears it. So a stale value from one use of the power-up overrides the speed on every later win. I'll zero it right after restoring it. The time split takes `(okrugl - sec) * 100` and casts to int, which gives centiseconds that the text labels "ms". Multiplying by 1000 and rounding with `Mathf.Round` gives real milliseconds and avoids the truncation drift that a cast causes. The records screen does the same split on the stored `PlayerPrefs` time and needs the identical fix. `Mathf.Round` returns a float, so `msec` probably has to be a float in both classes. That needs a look.

In the `gllvl > 50` branch, this code runs on every GUI pass. It re-finds "Next level", swaps the texture and calls `PlayClipAtPoint`, even after `Time.timeScale` is 0. I'll guard those three steps with `Time.timeScale > 0f` so they run once, and the label drawing still runs each frame. Tests should check that a time like 1.2345 displays as 235 ms, that `Return_glspeed` is 0 after a win, and that the final sound plays once.